The level-help test suite checks the About Level panel and its pills, but nothing covers what happens once the player presses Start or how the menu counters behave. Two gaps need test coverage. First, starting a level should show the loading screen with a tip that fits that level, and the level should load behind it. Second, the level-select counters (pills, diamonds, upgrades) should show the player's real numbers and follow changes. DPI-scaled text should scale correctly, and animated resources should fly to their anchors and then return to the pool. Without these tests, regressions in these flows go unnoticed.

The suite already drives the level select through a helper, OpenLevelSelect, which returns the list of loaded level names and the place items. A press on a place opens UIAboutLevel, and a Start button on that panel begins the level. What the existing tests do not check is what follows Start: the LoadingController, its tipText, and the later arrival of the level's content. The menu's counter widgets, the DPI text adjuster and the animated-resource controller have no coverage in this file either.

For the loading tip, the game's config registers tips in a SetupLoadingTips hook on Global.ConfigBase. I will subclass it inside the test and add two tips with AddTip: one for range 0 to 1 and one for range 2 to 4. I read these ranges as level indices. The third place, index 2, should pick the second tip, whose localized text is "Build towers on the free places along the path." This way of building the config matches how the game supplies tips, and I avoid writing into a tip list directly. After Start and two seconds, the loading screen should be shown with the tip visible. After two more seconds, "Level_3_Lung" should be in the loaded list, which proves the download really happens behind the screen.

For the counters I build a small UILevelSelect tree while it is inactive, so that all references are wired before any OnEnable runs. It holds LevelSelectNumPillsIndicator, UIShopDiamondsCounter and UpgradesButton, each with a tk2dTextMesh numberText. I also add an AdjustTextMeshByDPI title, a UIResourceAnchor with id "AR_Anchor_Pills", and a UIAnimatedResource "AR_Buy_Upgrade" that has a start transform and a base content. The Player gets 120 diamonds, and then I activate the root.

These are the values I expect. At a DPI of 320 the text scale should be 2 on both axes, which implies a baseline of 160, so I restore 160 in a finally block to keep other tests clean. The counters should read "0/45", "120" and "0", and the upgrades button should start at unit scale. Saving three pills on Level_4_Stomach at Easy should update the counters to "3/45" and "3". The upgrades button should then pulse, so its scale should land between 1.05 and 1.1 half a second later. The exact pulse curve still needs a look to confirm that the window holds at that moment.

For the flying resources, playing "AR_Buy_Upgrade" with three copies through UIAnimatedResourcesController should resolve end to the anchor transform. While the resource is in flight it should be parented to the controller's container. After two seconds there should be three inactive copies sitting at the anchor, within 0.01, and the resource should be back under the root. Playing two more copies afterwards should reuse the pool, which makes four content objects in total (the base plus three) instead of creating new ones. That pool check is the edge case most likely to break quietly.

Each test asserts that EngineHost.exceptions is empty, since a missing reference in any of these scripts would probably surface as an exception during Update rather than as a wrong value. Apart from these tests, no other file needs to change.